Many of the small prompt dialogs (item picker, credentials, password, export, template and tool choosers, entry content) are released by .NET disposal when their scope ends, on top of GTK's own teardown. They should be closed and cleaned up through GTK's normal lifecycle only.

In this selection prompt, the dialog is built inside ThreadManager.InvokeAndReturn with `using var`. Dispose therefore runs on the Gtk# wrapper when the lambda returns. The code probably also destroys the dialog after Run, so the object gets torn down twice: once by GTK and once by the managed wrapper releasing its reference. With GObject wrappers, that double teardown can show up as critical warnings or instability. I would rather let GTK own the widget's lifetime than keep `using` and drop the explicit destroy, because Destroy is what GTK expects for toplevel dialogs and it also takes down the children.

The same pattern appears at every Dialog and MessageDialog creation site, including the export dialog and the entry-content dialogs in Managers, so all of them need the same treatment. Without `using`, a return or exception between creation and Destroy would leave the window alive. I still need to check that each method destroys its dialog on every path, ideally in a finally block. A test should open and close each dialog repeatedly through both OK and Cancel, and through the window's close button. It should confirm the right value comes back and that no GTK critical messages or crashes appear.